Nothing in the test suite checks that the game actually makes sound. The GUI tests drive windows and input, but a sound named in the sounds dictionary could fail to load or fail to reach the audio engine, and no test would notice. We want a test that runs the game's audio path in the game process, plays a named sound and a looping source, and confirms that real, non-silent audio comes out the way it would reach a speaker.

The GuiTests class already runs game code in a separate process through GameProcess.Run and checks window state with CScript.Play. Nothing exercises Framework.Audio. To check sound end to end, I start CEngine with a ContentManager rooted at "Content" and load the dictionary from Content\sounds\sounds.xml. Then I play "menu_enter" one-shot, and I create a looping "crowd" source with the PULSE_MID filter. After a short sleep the source should still report IsPlaying.

IsPlaying only shows that the engine thinks a sound is playing. It does not show that samples were mixed. I could mock the audio layer, but that would skip the real output path. OpenAL Soft can write its mix to a wave file instead of a device, so I point it there. I write a small config that selects the wave driver and names a temp file, and I set ALSOFT_DRIVERS and ALSOFT_CONF before starting the game process. These variables probably need to be set in the parent so the child process inherits them. I clear them in a finally block so later tests don't inherit them. For this I need System, System.Linq and System.Threading.

After the run I read the wav, find the "data" chunk tag and skip 8 bytes: the tag plus its length field. The assertion is that at least one sample byte is non-zero. An all-silent file means the sound never reached the mixer, even if the engine said it was playing. The Thread.Sleep gives the mixer time to write something, and it keeps the looping source alive long enough for the IsPlaying check to mean something.